Nothing checks what happens when a fast user switch's login is cancelled. The app should then warn that the current user will be logged out, and choosing Cancel there should return to the login. Signing in after that must leave the shell open and the same user logged in.

Clicking fastUserSwitchToolStripMenuItem shows RISLogin. If that login is cancelled, a message appears saying the user "will be logged out", and Cancel on it leads back to the login. I want a test that cancels the first login, answers Cancel to the logout message, then enters ShellPassword and clicks btnOK. It should assert that the logout text appears in dialogs.Seen, that there were exactly two logins, that shell.Visible is still true, and that UserContext still holds ShellUser.

The Dialogs helper is a problem here. It adds each form it answers to mKnown and skips known forms on later ticks. The login window is probably the same instance shown again right away, so the helper would never answer it the second time and the test would stall. The simplest fix is to drop a form from mKnown once it becomes hidden, by handling VisibleChanged. I prefer that to clearing the list on every tick, which could answer a form that is still open a second time.